The engine class cannot run a script of function blocks yet. Pages and the connector hand it lines that start with a "FUNCTION " header followed by key=value options, but nothing splits those lines into blocks, collects the options, or sends each block either to the connector or to the table commands. There is also nowhere to keep the named tables between commands, and no way to read a single cell such as "Table!A2". The connector's query and the table commands cannot be used or tested end to end until the engine does this.

Right now the engine class only opens popup pages and waits for them. The connector expects an engine it can ask for its options: text, lists, booleans, formats, date ranges. The table commands expect a working table kept under the name "ᴁ Current Table". Neither the options nor the tables live anywhere, so the engine needs to own both. That means a dictionary of named tables and a dictionary of the current command's options. A repeated key has to become a list, because commands such as column selection repeat the same key once per column.

I'll keep the option accessors thin. The Connector already has static helpers that read an option dictionary, so each accessor on the engine just passes its own dictionary to them. That way the parsing rules stay in one place rather than being copied. The one extra accessor returns an option's whole text, joining a list with ','.

The runner walks the lines once. It goes one index past the end so the last block gets flushed. A block starts at a line beginning with "FUNCTION " (ignoring case). It ends at the next such line, at a line starting with the closing marker aeCore.g[723], or at the end of the list. Lines before the first header are ignored. Inside a block, a line without '=' is a key with an empty value, and only the first '=' splits, so values may contain '='. Each block is handed to a new Connector built on this engine, with the first word of the name as the action and the whole block as text. If it answers with a string, that is an error and ends the run. If it answers with an object array, that becomes the current table. Anything else falls through to Ae3wV5k, which is probably the existing table-command dispatcher; I still need to check its signature. Cancellation is checked before each line and after the connector returns, and it returns aeCore.g[0] in both places.

Turning the connector's object rows into a table needs one decision per column. Row 0 holds the headers, and the type comes from the first non-null cell: double, DateTime, or anything else as text. A column with no values at all becomes an empty column through Ae2g9qK. I rely on the connector not mixing types within a column, because a string in a double column would fail the cast.

The cell evaluator takes "Name!A2". It splits at the last '!', trims a leading '=' and single quotes from the table name, and turns the letters into a zero-based index through aeCore.Aew7y5v. Row 1 is the header. Rows 2 up to Aeq4xB2j + 1 index the data by row minus 2, read according to the column's type code. Numbers use the current culture, and dates use the given format or "yyyy-MM-dd" when none is given. Anything out of bounds, or a column of type 0, gives null instead of throwing. The reset method clears both options and tables after a command. The table-copy helper depends on aeTable having AeKyB, and the core needs its column-letter helpers routed to Connector; both still need a look.

Tests should drive the runner the way pages do. For selection, strict mode should stop at the missing column name and leave the headers unchanged, while non-strict mode adds an empty column. Sorting headers and unpivoting numbered column sets should work on the current table. On the connector side, an unlinked account should return its message. A linked one whose request fails should leave a one-cell error table whose header is aeCore.g[51]. Column letters should round-trip, with "ab" giving 27 and 27 giving "AB".